Three small bugs in GameMain need fixing. Diagonal drags are missed because moving +20 in x and −20 in y cancels out, so no drag event is sent. The alpha-taking draw overload ignores its alpha argument and always draws fully opaque. A Java class wrapper created when calling into the Android activity is never released. Drags should register whichever way the pointer moves, and the requested transparency should take effect.

In the pointer-event switch, case 2 computes mY as the absolute difference between x + y now and m_DX + m_DY at the press. Opposite movements on the two axes cancel. The existing comment even admits that +20 in x and −20 in y sums to 0 and is not sent. I'll take the absolute change on each axis and add them, giving a Manhattan distance: the +20/−20 case becomes 40. I'm keeping the threshold at above 10 and not switching to a Euclidean distance. That keeps it cheap and close to the current feel, since movement along one axis scores the same as before. A test should check that an opposite-sign diagonal past the threshold calls PointerDragged, and that a total movement of 10 or less still does not.

The overload that takes alpha passes a literal 100 to DrawRegionNew where alpha should go. It should pass alpha through. Callers that relied on it being opaque probably pass 100 already, but that still needs a look. In the Android call helper, jc is built from an AndroidJavaClass and never disposed. A using declaration releases it when the scope exits, which matches the surrounding using blocks. It is never used beyond construction, so whether it is needed at all is unclear, and I'll leave it in place.